The end-to-end encounter tests all drive the `wolftrial` encounter. That asset now has to carry two different jobs: the staged wave run (two waves, rewards, leash and respawn) and the ambient boss with phases, enrage, adds, loot, spectators and challenges. Tests for one job end up depending on content meant for the other. The wave, leash and zone-leave scenarios should instead run against a separate wave encounter started with `/avq encounter start wolfrun normal`. The altar and lockout scenario should stay on `wolftrial`. Each test should then depend only on the content it actually checks.

Right now every wave-oriented test starts `wolftrial normal`. It expects a single wolf with a `brinevan:encounter:damageMult` of 1.5, two tokens and 10 gold at the end, a cooldown status, and a best result stored under `wolftrial:normal`. The `Runner` helper is hard-coded to look up `wolftrial` through `EncounterRunnerSystem.GetRunner`. The altar test also asks that helper whether the run is active. So one id serves the wave flow, the leash/respawn flow and the altar lockout flow. That made sense while the asset only held waves.

The trouble is that `wolftrial` is growing an ambient boss with phases, enrage, adds, loot, spectators and challenges. The wave tests assert exact things: exactly one alive wolf after two ticks, exact currency, and exact behaviour when the zone is left. Any boss or challenge content attached to the same encounter can break those assertions for reasons unrelated to waves. I want the wave scenarios on their own encounter, `wolfrun`, which keeps the two waves, rewards, leash and respawn. `wolftrial` then keeps the boss side.

For the helper, I could add a second helper or repeat the id at every call. Instead I give `Runner` an optional id parameter that defaults to `wolfrun`. Most tests are wave tests, so they read the same as before. The altar lockout test passes `wolftrial` explicitly in its three runner checks. That test builds `EncounterAltarGuiData` with `encounterId = "wolftrial"` and checks `EncounterLockoutStore.GetRemainingHours` against `wolftrial`, so its encounter id, lockout key and runner lookup all have to agree. Moving it to `wolfrun` would mean changing the altar asset too, and that block is meant to front the boss encounter.

Some details are easy to miss. The progression key is built from the encounter id, so the best-result lookup has to become `wolfrun:normal`. The status command has to name `wolfrun` too, or the "Status: Cooldown" assertion queries a runner that never started. The zone-leave and leash tests only change their start command. Their anchor coordinates and the half-currency expectation depend on the `wolfrun` asset matching the old wave setup, so I need to confirm that asset's zone, anchor, waves and rewards. The class summary should say which asset covers which scenarios, so the next reader doesn't go back to assuming a single encounter.

In the altar start path, the lockout loop iterates over either `listedPlayerUids` or an empty list, chosen by whether `lockoutStore` is null. That is hard to read, and it only avoids a null dereference because of the dummy list. I'm rewriting it as a plain null check around a foreach over `listedPlayerUids`. Behaviour stays the same: lockouts are set only when `lockoutHours` is positive, and then for every listed player. The altar test exercises exactly this path, so it is a good moment for the cleanup.

The tests should pin down the following. A `wolfrun` run spawns one scaled wolf, clears both waves, pays out, records `wolfrun:normal` and enters cooldown. Leaving the zone fails it with half the cleared wave's currency. Its mobs are leashed and fallen players respawn at the anchor. Through the altar, `wolftrial` starts, sets a lockout of about 24 hours, refuses a second start with the lockout message and leaves no runner. After the calendar moves forward 25 hours, it starts again.